Editing an X or Y axis header cell in the grid control does not behave as intended. When a new value passes the hard-limit check, the soft-limit (alarm band) warning never appears, so values in the alarm band are stored without a prompt. Subscribers to the axis-changed notification appear to get it twice for a single header edit. Editing a header whose column or row index is past the end of the display-value array fails with an index error. Each header edit should run the soft check after a passing hard check, notify once, and not crash.

In the header-edit path for both axes, the result of RaiseLimitViolation with ViolationType.Hard decides what happens next. Rejected cancels the edit. The soft-limit branch is entered only when the result equals ViolationResult.Completed. A hard check that the user accepts, or that finds no violation at all, probably comes back as Accepted or None, so the soft check is skipped in exactly the normal case. I will make both axes enter the soft branch on Accepted or None, and update the comment to match. Rejected still cancels. I still need to check how RaiseLimitViolation reports results, to confirm that Completed is not what it returns for a passing value.

Second, inside the block that writes into mXAxisDisplayValue and mYAxisDisplayValue, the code builds an AxisChangedEventArgs, calls OnAxisChanged and honours Cancel. The code just before that block also ends in a cancel-and-return, which is probably the same notification being raised one step earlier. I need to confirm that. If it is, one header edit reaches subscribers twice, and a subscriber that cancels only the second time leaves things half-applied. I will remove the inner raise and keep the single earlier one, rather than dropping the earlier one. That way the notification still fires when no display-value array exists.

Third, the display-value arrays are indexed by e.ColumnIndex and e.RowIndex with only a null check. If the grid has more columns or rows than the array has entries, the write throws. I will guard both writes with an index-below-Length check, so the display value is simply not stored for those cells. I am not resizing the array here, because its size is probably set where the axes are configured.

Tests should pin down the following. A header value that passes the hard check but lies in the alarm band triggers the soft prompt. A value already in the band before editing still skips it, as AlreadySoftLimitViolated intends. Rejection at either stage cancels the edit. The axis-changed handler runs exactly once per committed edit, and cancelling it cancels the edit. Editing a header beyond the display-value array length does not throw.